Two test classes, StartedPartsTests and JoinTests, each repeat the same block of setup. The block generates a signing key, publishes the partner folders into an "out" directory, signs them, and registers every output file on the loopback server under /feed. The duplication makes these tests noisy and easy to let drift apart. I want that setup to be a single shared helper that hands back the public key, with test behaviour unchanged.

Today the test setup does the following. It creates an ECDsa instance and gets a private/public PEM pair from GardarexPartnerSigning.NewKey. It imports the private key, then calls GardarexPartnerPublisher.Publish on root/partners with today, the current UTC time and local: true. WriteOut writes the signed result into root/out, and a loop copies each file's bytes into the server's Files map under "/feed/" plus the file name. Only the public key is used afterwards, when it goes into GardarexPartners.RootKeys. The same code sits in JoinTests, where the server and root are locals, and here, where they are _server and _root fields.

The loop writes into the server's Files map, so I'm putting the helper on LoopbackServer as a method taking root and today and returning the public key. I'm not making it a static test utility that receives the server. Both call sites then shrink to one line, and their System.Security.Cryptography usings go away; the helper refers to ECDsa by its full name. The key must still be disposed inside the helper, because only the PEM string leaves it. Both suites should still load the partner pack from the served feed under the returned key.